The Mega Dozer power, and the Angry Monkey's mega-dozer push, are supposed to shove the dozer further forward than its normal stroke. Today they barely reach the table, and can even fall short of an ordinary push. The push should go beyond the dozer's normal maximum by the karma or upgrade amount, so the power clears coins as players expect.

`GetPushForMegaDozer` currently returns only `KarmaValue( 3, 1f )`. `GetPushForAngryMonkeyMegaDozer` returns only the upgrade term `megaUpgradeUnit * PowerupLevel( 3 )` plus the karma-fill term. Those read like extra distance. The dozer code that uses them probably treats the value as a target position, though I still need to check that. If so, a small value like 1 sits at or behind the normal travel, and the mega push does little or nothing. So I'm making both getters return `gSimulation.dozerMaxPos` plus the bonus, which puts the target past the normal stroke.

I could instead change the consumer to add `dozerMaxPos`. Doing it in these two getters keeps both powers consistent, and the shared helpers stay the single source of the number. I must check every caller of these getters so nothing already adds `dozerMaxPos`, which would count it twice. With zero karma fill and power-up level 0, the Angry Monkey push now equals `dozerMaxPos` exactly, which is a normal stroke rather than a retreat. A test should fire the power and confirm the dozer travels beyond `dozerMaxPos`.